In the table-update code, the local that holds the existing row count is called oldColumns. The local that holds the existing column count is called oldRows. The logic works, but anyone reading the resize code has to swap the names in their head. That makes it easy to bring in a real bug when this code is next touched. The names should match what they hold, and behavior should stay exactly the same.

In the resize block, the code first captures tb.Rows.Count in a variable named oldColumns. It then uses that variable to decide whether to insert rows at index 0 with rowHeight, or to append newRows minus the old count after the last row, copying that row's Height. It also uses it to delete surplus rows from newRows onward. The column section then captures tb.Columns.Count in a variable named oldRows and does the same for columns, using columnWidth or the last column's Width. The comments above each section describe the rows and columns correctly. Only the identifiers are crossed, so the arithmetic is right but reads as if rows were sized by column counts.

The fix is a pure rename. The row count becomes oldRows and the column count becomes oldColumns in every use: the zero checks, the InsertRows/InsertColumns index and count arguments, the Height/Width lookups, and the DeleteRows/DeleteColumns counts. I could instead write tb.Rows.Count inline everywhere. But the count is taken before the table is mutated, and keeping a snapshot is clearer, so I keep the locals and give them the right names. Both variables are scoped to this block, so nothing else needs to change. I still need to check that no later code in the method reuses either name.

Behavior must not change. Existing tests for growing from zero, growing from a non-empty table, and shrinking rows and columns should pass unchanged. It is worth having cases where the row and column counts differ, so a mix-up in any one place would show up.